Registering a scene with EngineHost currently requires both a build index and a name string, such as "App" and "Game", alongside the build function. The name is redundant, and the two can drift apart. Scenes should be registered by index and build function alone, so setup code carries no extra name to keep in sync.

GameHost's setup registers two scenes: index 0 with the name "App" and AppScene.Build, and index 1 with the name "Game" and GameScene.Build. The name argument is probably unused or derivable elsewhere, and keeping a hand-written string next to each index invites mismatches. I want EngineHost.RegisterScene to take only the index and the build delegate, and this call site then just drops the strings. The rest of the setup stays the same: singleton reset, the data directory, PersistentDataPath and the execution-order entry for GameControllerBehaviour.

The bigger work is in EngineHost itself. I still need to check whether anything looks scenes up by name, such as a load-by-name path or logging. If something does, it needs another source for the name or should move to index-based lookup. Every other RegisterScene caller also has to be updated. A test should confirm that after setup, loading index 0 runs AppScene.Build and loading index 1 runs GameScene.Build.